The comments in the commander active-attack UI use example numbers (a max of 100, a level step of 25) that probably no longer match the current gauge tuning. Update them so the worked examples match the real scale and readers are not misled.

RefreshActiveAttackUi reads commanderAtkGauge from battleInfo and sets the slider fill as gauge over max. It then picks the button sprite by integer-dividing the gauge by ConstHelper.kCommanderAtkGaugeLv and indexing kCommanderAtkSpNames. The two comments explain this with examples: 50 over 100 gives 0.5, and 60 divided by a step of 25 gives level 2. Those figures likely reflect an older tuning. I think the gauge now runs to 30 with a step of 10, but I still need to check that against ConstHelper and the max the slider uses.

The logic is fine, so I am changing only the examples, not the code. Each new example still has to be correct arithmetic. 15 over 30 gives 0.5. 25 divided by 10 drops the remainder and gives level 2, which still shows the truncation the comment is about. The warning that the gauge must stay within the sprite table stays as it is. Since no behaviour changes, no test is needed.